Today the test for a time-limited item bought after a restart stops once the item shows as bought. It never checks that the player can then activate it. The test should go on to activate the bought energy drink and confirm it is enabled on the account, so that the whole purchase path is covered.

At present the test restarts the client twice and opens the super-skill info menu. It checks that 450 safe coins remain and that the first shop item has a valid-to date. It then continues, buys item 3 and checks that 50 coins are left and that clicking Coins opens the buy menu. The name says "Enabled", but nothing checks EnabledEquipment. The HUD now builds items from Dir.acco.EnabledEquipment for consumables, so activation matters, and a bought item that is never activated would go unnoticed.

I want to type "click Continue", select item 1 with "click Pressed 1", then "click Activate", with a wait after each step. Then I assert that EnabledEquipment contains "energy_drink", and I rename the test to say "Activated". Continue now happens in this new step, so the next sequence starts at "click Pressed 3". Activation should probably not spend coins. I still need to check that the 50-coin assertion holds after activating, and that the menu is back in the state the "Pressed 3" buy expects.